When a message's report field is null, the serializer writes nothing for it. The reader then takes the score and winNum bytes as the report, and the message is decoded wrong. A null report should come out as an empty report, so every field after it still reads correctly.

Right now the write method puts win as a single byte, then writes report only when it isn't null, then writes score and winNum as UInt32. There is no tag or presence marker for report, so the reader has no way to tell the bytes were left out. It will take whatever comes next as the length-prefixed report, and score and winNum end up misaligned or corrupted. The existing comment even admits the fields shift forward.

I could add a presence flag, but that would change the wire format the reader expects. The simpler fix is to write an empty byte array through ProtoWriter.WriteBytes whenever report is null. A null and an empty report then look the same on the wire, which is probably acceptable. I'll update the comment to match. A test should serialize an instance with a null report and check that deserializing gives back the right score and winNum, with an empty report.